Every window opened from the main menu, and the POS Settings window opened through the settings loader, is forced open maximized. Some windows are meant to open at their own size. Each window should decide for itself whether it opens maximized, so none is blown up full-screen when that is not wanted.

Right now menu_btn_Click passes true as the third argument of UIFormsHelper.OpenForm, with the button's Tag as the form name and the menu as owner. The handler that shows the "Loading Settings ..." loader and opens POSSettings does the same. The doc comment says the window opens maximized, so I take that flag to mean "maximize on open". With it set, OpenForm probably overrides whatever WindowState the target window declares, which is why small dialogs end up full-screen.

I'm not adding a per-button maximize setting, such as a second value carried in the Tag. I want each window to own its initial state, so both calls should pass false, and the comment should now say the window decides. I still need to check what false does inside OpenForm. It must leave the window's own WindowState alone, not force it to normal, or windows meant to be maximized will lose that. A test should open one window declared maximized and one that isn't, and confirm each keeps its declared state and is still owned by the menu.